The initial SOC field in the battery simulator rejects values above 100 percent but accepts negative ones, so an entry like -5 is stored as the starting state of charge. Negative SOC should be rejected with the same out-of-range message as other invalid inputs, stating both bounds.

In the validation switch, the Initial_soc case checks only value > 100. When that check fails it shows GlobalVar.language_general_error_value_out_of_range with a range string that names only the maximum of 100. Anything below zero passes straight through and becomes the initial SOC. That makes no physical sense and probably confuses the simulation later. The fix is to reject value < 0 as well, keeping both bounds inclusive so that 0 and 100 are still allowed. The range text should then give both limits, maximum 100 and minimum 0, using GlobalVar.language_general_minimum, which probably sits beside the maximum string but is worth confirming. The case still returns false after the MessageBox.

The test that feeds invalid entries should add an initial_soc of "-5". It should expect one more out-of-range message, nine instead of eight, and every message should still start with the shared range prefix. The stored SOC should stay at its prior value, which the existing assertion on getBatterySimuSoc(0) probably already covers.